The split-merge code that reads child elements through `TryGetByKey` on the referrables or splittables dictionaries no longer compiles. The lookup's index argument is now passed by `ref` instead of `out`. Every call site across the domain model needs to build again so that loading split AUTOSAR elements keeps working.

In this file, two loops over child nodes take each `SHORT-NAME` as the key and call `dict.TryGetByKey(key2, out index2)`. `index2` is already set to 0 just before the call. Because `TryGetByKey` now takes the index by `ref`, these calls no longer match the method. The fix here is only to change `out` to `ref`. The variable is already initialized, so nothing else in these loops changes.

The same pattern shows up at many other call sites. Some declare `int eIndex;` or `int foundedIndex;` without a value, and a `ref` argument must be assigned first, so those need `= 0`. Others use inline `out var orgPos` or `out var index`, which has no `ref` form. Those become a separate `int x = 0;` declaration before the call. One site uses a `uint oldpos` declared without a value. It probably needs an initializer too, and its type against the new signature still needs a check.

A regression test should load a split element twice and confirm that existing children are matched by key and are not duplicated.